Annotation objects keep their "may be moved" and "may be edited" permissions in an internal enum whose members are named `Closed`, `Opening` and `Open`. These names read like menu open states and say nothing about what they mean, which makes the lock/permission logic in the annotation command handling hard to follow and easy to get wrong. The flags should carry names that match the public `AllowMove` and `AllowModify` properties. Behaviour, the numeric values and saved annotation data must stay exactly as they are.

In the command handling, command 25882 acts as a position lock. When it is checked, the selection's `StdAttr.Enable` attribute is set to `Open` alone, which allows modify but not move. Otherwise it is set to `Opening | Open`. `UpdateCommandStates` starts from `Opening | Open` and ANDs in each selected object's Enable attribute. It disables the selection-wide commands if any object lacks `Open`, derives `canChange` from `Open`, and checks 25882 when the combined state lacks `Opening`. The logic is sound, but every reader has to work out that `Opening` means "movable" and `Open` means "editable". `AnnotationObject` makes exactly this mapping in its `AllowMove` and `AllowModify` properties.

I'll rename the members in place to `None`, `AllowMove` and `AllowModify` rather than add a second enum or helper constants. The declaration order stays the same, so the values stay 0, 1 and 2. That matters because `GetAttribute(StdAttr.Enable, 0)` is cast straight to `MenuState`, and the integers already stored on objects must keep their meaning. The XML reading path goes through booleans ("AllowMove"/"AllowModify") and is unaffected. The enum is internal, so no outside caller breaks. I'm leaving the enum's attributes and values untouched, because this is purely a naming change.

Every use has to move together or the build fails: this file, `AnnotationObject` (constructor default, the two properties, hit testing, deserialization), `AnnotationText`'s hit test, and the other handle-hit-test classes. A test should check three things. Toggling 25882 leaves selected objects with `AllowMove` false and `AllowModify` true, and toggling back restores both. A mixed selection where one object lacks modify permission disables the selection commands. 25882 reads as checked exactly when some selected object cannot move.